On Mono, the authorised-persons tab misbehaves in two ways. First, when someone edits an authorised person, presses Return into the new row and then leaves the grid, that row should not stay behind as a blank record. The grid should show the kept rows plus a working new row, and a person typed there should be saved with the current beneficiary's number. Second, after the padrón list gains a row, or its new row is entered and left, the beneficiary combo on the authorised tab loses its selection. It should keep it, as it does on .NET.

Under Mono each grid is wrapped by GrillaMono, which tracks the pending new row and restores it after edits. Two behaviours get past that wrapper. Mono's Rows.RemoveAt takes a bound row off the grid only, so the last item of the list is left with no row. If that item is the pending row, it stays in the table, probably as the blank authorised record. Separately, Mono's bound ComboBox drops its selection when its list gains, loses or reloads rows, except for a one-item list. CboNroBenef is probably bound to the padrón list, so it goes blank, and new authorised rows no longer get a beneficiary number.

I want the fix in GrillaMono, not in each form's handlers. The first fix reacts when the grid has fewer rows than its list: it cancels the pending row if it is still new, resets the bindings and turns adding rows back on. A filtered list can also drop a row silently, so after committing I reset the bindings whenever the row count is not the list count plus one. The second fix is a static helper that makes every combo in a control take the list's position again when the list changes. Each Mono form constructor then needs to call it next to its GrillaMono setup: the padrón/autorizados form, the transfers form and the collections form.

This test file should pin down both cases on the autorizados tab. The first test edits row 0, moves to the new row's cell and leaves the grid. It checks there are two rows, then types a CUIT and a name in row 1 and expects NroBenef "1001". The second test adds a padrón row "1002" and enters and leaves the padrón new row. It then switches tabs and expects the combo to still hold "1001".